With a large tree, changing the selection makes the view hunt for the matching item by walking every item container created so far, depth first. This is slow and makes the tree jump around. The lookup should stop walking the tree and report no match. Selection should still work without errors.

Right now `FindTreeViewItemByDataContext` hands off to a recursive helper. The helper first asks the parent's `ItemContainerGenerator` whether it has a container for the item. If not, it goes through the entries in `parent.Items`, gets each child's container, and recurses into each one that is a `TreeViewItem` until one of them returns a match. It only finds containers that already exist, so it costs more as more of the tree is expanded, and it often misses items that have not been realized yet.

I will make the method return null straight away and keep its signature, so callers still compile. I could cache containers or limit the depth of the search, but either one keeps a partial search with the same blind spots and adds more to maintain. A result of null was already possible before, so callers probably handle it, but I still need to check each call site so none of them dereferences the result. A test should show that the method returns null for any item, including a top-level one, and that changing the selection throws nothing.